When the damage report runs under Mono, searching again leaves old rows in the grid instead of showing only the new date range. Reset also doesn't reliably return both date pickers to today. The report must show current results and reset cleanly.

The search handler empties the shared form field Dtab and then refills it through a MySqlDataAdapter with the From/To date query. DataGridView1 is probably still bound to Dtab at that point, as its DataSource. On Mono, the grid keeps the stale rows when its bound table is cleared and refilled. So a second search shows leftovers from the first. I'll unbind the grid by setting DataSource to Nothing right before Dtab.Clear(). The rebind after the fill should then rebuild the rows from scratch. That rebind still needs a look further down the handler. I'm keeping the existing Clear-then-Fill approach rather than making a new table per search, because Dtab is a form field that other code may use. The same grid fix applies to AvailableStock and to both fills in ReorderReport.

In Clear(), the pickers are set by assigning Date.Now to Text. That relies on a date-to-string conversion and on the picker parsing the string back, which is fragile under Mono and depends on the current culture. Setting Value directly avoids any parsing. The same swap applies across the other report forms. A test should run two searches with different ranges and assert the grid holds only the second result. It should also check that after Clear() both pickers' Value dates equal today.